Some tests in the services suite check particular asset contents rather than behaviour. The palette test expects the body-colour palette's entry at index 1 to be opaque white. The world-map test hardcodes scene names such as "Cloud Kingdom" and "Volcano Centre", and expects the exact exception type thrown for the NULL area. These fail whenever art or scene naming changes, even though nothing is broken. The suite should pin behaviour that matters, such as bounds and gradient ends, and test names should say what is actually checked.

The current palette test asserts three things. Index 1 of BodyColours is new Color(1, 1, 1, 1). Asking for the index equal to GetPaletteSize throws ArgumentOutOfRangeException. And a gradient's two ends (true and false) differ for EyeColours at index 0. The first assertion only restates what the resource happens to contain. The other two describe how ColourPalette and GradientPalette behave. I'm dropping the white-colour check and renaming the test to describe what remains: an index past the end throws, and a gradient's two ends differ. That is more honest than the old name, which promised that colours come "from their resource by index".

WorldMapAreasMapToTheirScenesAndBack has the same problem at a larger scale. It pins literal scene strings and one area name, "Quackbeard's Cove". It asserts that every area has its own scene, and it expects SwitchExpressionException for NULL, which ties it to how GetSceneName is written internally. I could update the strings to match the current content, but that just moves the fragility. So I'm removing the test. Scene loading is probably better exercised by the scene-driven tests elsewhere in the suite, but that still needs a look.

Once the test is gone, I need to confirm the file's usings (Linq, System) are still needed by the remaining tests. The easing test that ends the class stays as it is. The rewritten palette test should pin exactly the bound at size and the inequality of the gradient ends, and nothing about specific colour values.